The reader simulator looks for the abort command in incoming text with culture-sensitive string matching. The result can depend on the machine's current culture, and code analysis flags these calls. Detection of the abort sequence needs to be exact, character-for-character and culture-independent, so the simulator behaves the same on every machine and build environment. The same applies to similar searches elsewhere in the project.

The simulator scans incoming text for AbortCommand in two places. One is a loop that calls item.IndexOf from a moving index i. The other is ParseNextToken, which checks buffer.StartsWith(AbortCommand), searches for it before the end-of-line index with IndexOf(AbortCommand, 0, eolIndex), and falls back to a plain IndexOf over the whole buffer. Every one of these string overloads uses the current culture. AbortCommand is a protocol token, probably a control sequence, and culture-aware comparison can ignore or treat specially characters that should count. That can give matches, or misses, that vary by locale. It is also slower than it needs to be.

The fix is to pass StringComparison.Ordinal to each call. I don't want to switch to a char overload or write my own search, because AbortCommand may be longer than one character. The overloads with a start index and a count still exist with a comparison argument, so the bounds stay exactly as they are. That includes the check abortIndex < eolIndex and the way TokenType.PartialInterrupted and TokenType.Special are chosen. Other files with the same pattern probably need the same change. A test should run ParseNextToken and the interruption loop under a non-invariant culture and confirm the abort token is found at the exact expected offset, at the start of the buffer, before an end of line, and with no end of line.